The legacy FTP retrieval method is named AUO_RetrievalFTP. Its sibling, referenced in its own doc comment, is AOU_RetrievalFolder. The transposed letters make the method hard to find and look like a typo. The name should follow the same AOU_ prefix so the retrieval API reads consistently.

The doc comment on AUO_RetrievalFTP says it follows the same flow as AOU_RetrievalFolder, but the prefix has the vowels swapped. Anyone searching for AOU_ retrieval methods will miss the FTP one, and the mismatch looks like a mistake rather than a deliberate name. The method itself is fine. It takes the form, leaf, CLegacyFTPRetrieval container and silent flag, and picks the tab page when the form is not null. Only the identifier needs to change.

I'm renaming rather than adding an alias, because an alias would keep the odd spelling alive. The rename has to reach the interface declaration, the form call that passes `this`, GetLeaf() and the container with false, and the loop over aFTPRetrievals that calls it silently with null. I should search the project for any remaining AUO_ references, including reflection or string use. A clean build is the real test, since behaviour does not change.